Several local names in the data manager and a couple of panels say the opposite of what the variables hold, which makes the code hard to follow. In the staff and player recycling routine, the staff list is called "employed" even though it only ever holds staff at negative or zero ClubIDs. The user-loading callback calls a single user "list", and the upload handler stores a download URL in a variable called md5Hash. The debugger's "fullcontnt" and the physio popup's "physioInto" are misspelled. Please give these clear, accurate names without changing any behaviour.

The recycling routine starts by collecting every staff member with ClubID == -4 into a list called staffEmployed. It counts them by position into staffTypeNeeded, swaps names and nationalities with the best-potential players at -4, and copies those players' dates of birth to the staff. It then refills the same variable with all staff at ClubID < 0, calls IncrementClubID on them, and refills it again with staff at ClubID <= 0 to search 0, -1, -2 and -3 for staff to free. At no point does the list hold anyone at a positive ClubID, so the word "employed" is backwards. Going by the comments, -4 is the pool that is recycled, and 0 is probably where free staff sit. Anyone reading the swap loop could easily think it is renaming active club staff.

I am going with unemployedStaff. It fits all three assignments, because each one selects staff at or below zero. I thought about using a separate name for each stage, such as recyclePool and candidateStaff. That would be more precise, but the routine reuses one variable on purpose, and splitting it would change the shape of the method instead of just its wording. For now one honest name is enough. I am also leaving retiredOrderedPlayers alone in this pass. It is a fair point that its second assignment is not ordered, but renaming it needs its own decision.

The other names are simpler. In the User.LoadUser callback, the lambda parameter is assigned directly to CurrentUser, so it is a single user and should be called user. In the upload completion handler, the value comes from metadata.DownloadUrl and is logged as "download url = ", so downloadUrl is the correct name. The comment above it still mentions md5hash as part of the metadata, and that is accurate, so it stays. The debugger's fullcontnt becomes fullContent. In PhysioPopUp, physioInto holds the result of GetStaffMember(StaffType.Physiotherapist), so it becomes physio.

Some things need checking before I rename. unemployedStaff must not clash with any field or local already in DataManager's scope. The lambda parameter user must not collide with a local or parameter named user in the enclosing method, because C# rejects that, and I still need to look. The same goes for physio in the popup method. The FindAll lambdas that read staffTypeNeeded or the list run straight away, so the reassignments cannot affect any captured closure. The lambdas in the freeing loop also capture the loop variable i. That is fine too, because FindAll consumes them before i changes.

Every use of each local stays inside its own method, so no other files or callers are affected. The log strings stay exactly the same, including "Finished uploading..." and "download url = ", so anything that reads the logs sees the same output. The comments around the recycling routine already describe the lists correctly and need no edits.

Since this should be a pure rename, a test should confirm that nothing changes. For the recycling routine, it should set up staff and players at -4 plus some at -1 to -3 and 0, and check several things afterwards. The name swaps should stop at the shorter of the two lists. The ClubIDs should be incremented as before. The number freed per position should match staffTypeNeeded, with any shortfall still logged. The user load and upload paths only need a successful compile and an unchanged log line, because their logic is not touched.